The teardown code and the line-ring helpers in tinner_class are very hard to read. The locals have meaningless names like a13, an, walla, stone, mud and charlie, and the Module1 routines they call are named hk, it, iu, im, iv and @new. Reviewing the ring logic or the tree teardown means tracing each name back to its definition. I want this file to use descriptive names that match the names now used for the same Module1 routines and struct fields elsewhere, and its doc comments to name them too. Behaviour must stay exactly the same.

The cleanup routine in tinner_class does three things. It drops the sort and paramv references. It frees the points list by zeroing numpoints, deleting the inner points array and then the list itself. It then tears down line_tree and tri_tree. For each tree, if the top node's first byte is nonzero, it hands the node's kids to a Module1 routine with a leaf-kill callback, clears kids and that byte, and nulls the field. PushLine registers the line with line_tree and splices a new brickT in just before loop_wall, so the new brick becomes the tail of the ring and loop_wall stays the head. PopLine unlinks the head, removes its line from line_tree, deletes the brick, and advances loop_wall to the next brick, or to null when the brick was linked to itself.

None of this is wrong. What is wrong is that every name hides the intent. Callers and the surrounding Module1 code are already moving to descriptive names: flexray_free_nodes for the recursive node free, kids instead of RealSz on flexelT, lines_kill and linelist_free, wall_free, and tri_points on triT. This file still calls hk, it, iu, im, iv and @new. So I rename the calls to flexray_free_nodes, shovel_line, flexray_delete, lines_kill, FreeTriangle and OperatorNew. I also rename the locals after what they hold: line_root, tri_root, newbrick, head, tail, next_brick, prev_brick and line. I update the doc comments and the inline comment on the teardown to match.

Some aliasing only adds confusion. The points teardown copies points into position and into root, and later into x34 just to delete it. I use root throughout instead. The null check, the numpoints reset, the delete order and the final null assignment all stay as they are. I am deliberately not restructuring further. One option is to route the tree teardown through a destroy helper, the way other code in the project calls flexray_destroy. That would change control flow in a rename-only pass. The explicit byte check and clearing stay as written.

The edge cases to keep intact are in the ring. In PopLine, the single-element case depends on comparing next_brick to brick_wall after the brick is freed. After renaming, that comparison must still use the saved pointer and must not read the deleted node. In PushLine, the reassignment of loop_wall to head is redundant, but I keep it so the function body means exactly the same thing. Both teardown blocks must still clear kids and the first byte only inside the nonzero branch, while nulling the field unconditionally once the root is non-null.

Every new callee name has to resolve. OperatorNew, FreeTriangle and flexray_delete are not names I can confirm from the neighbouring changes. Another file uses operator_new and triangle_free, so I need to check that these names exist in Module1 with matching signatures, or align them. The same goes for shovel_line, lines_kill and flexray_free_nodes, which should take the nint or pointer arguments passed here.

Tests should pin down behaviour, not names. Pushing several lines and popping them should return the lines in ring order and leave loop_wall null after the last pop. Popping a single-element ring must yield null. Tearing down a tinner_class with populated trees should call the leaf-kill callbacks once per leaf and leave line_tree, tri_tree, points and loop_wall null. Running the teardown a second time should be a no-op.